The invoice form's account-lookup code resets and fills the shared search filters on the global application state inside With blocks. Each write to that shared state is therefore an anonymous ".Member = value" line. That is hard to search for, hard to read out of context, and unlike how other code touches that state. I want every one of these writes to name the full Global.SessionState.AppState member it sets. The same values must still be assigned in the same order, so that lookups behave exactly as before: filters are cleared first, then narrowed when a shared code is present.

The lookup routine does two things. First it clears the search state with a With block over Global.SessionState.AppState. It sets CurrentCode to rcCodice, CurrentDescription to string 30560, ExactMatch to False and the eight Filter* members to empty strings. Later, when Trim(szShared) is not empty, a second With block sets ExactMatch to False again. It sets FilterCode to the first three characters of szShared and gives every other filter the value of string 408. Before that the ActionCode on the lookup form is set from string 58, or 61580 when _hasAlternateLookup is true. The other InvoiceForm part that builds an AccountLookupForm has the same pattern and gets the same treatment.

The need here is explicitness. With the With blocks, a search for who writes FilterCode or FilterFiscalCode finds only bare dotted names, and the target object is lines away. Writing Global.SessionState.AppState.Member on every line puts the full target on each assignment. It also matches other direct property access on SessionState.AppState that is already written without With. I prefer this to the other route the code suggests, a local variable that holds AppState. A local would add a new name and would still hide the global on each line.

The one semantic point to check is evaluation. A With block evaluates Global.SessionState.AppState once, but the expanded form reads it on every line. If AppState is a plain shared reference, the two are the same. If it is a property whose getter builds or copies an object, or if it is a value type, then per-line access could behave differently. That could even fail to compile when assignments go through an rvalue. I still need to look at how AppState is declared before I rely on this. I keep the order of assignments, including the duplicate ExactMatch = False and the comment about szShared length, so nothing moves relative to the StringTable lookups.

A test should build the lookup path once with an empty szShared and once with a non-empty one. Afterwards it should check each AppState field: CurrentCode, CurrentDescription, ExactMatch and every Filter* member. The values must be the same as before, and the lookup dialog must still open under the same conditions.